The walkable-pad check in RiftStreamDensityRules does not compile. It reads vertex coordinates of natural room sections through capitalised X, Y and Z members, but the section vertices do not expose those names. The pad-clearance rule needs to build and behave as before.

The method walks each section of room.Natural. For each section it takes the vertex height range and skips sections entirely below pad.Height − 0.35 or above top + 0.35. It then measures the horizontal gap from the pad to the section's axis-aligned bounding box and rejects the pad when that gap is under blocked. The vertex lambdas use v.X, v.Y and v.Z, but the vertex type here uses lowercase x, y and z, probably Unity-style. Other files are being aligned to actual member names in the same way, such as Bounds.Max.Z and art.Vertices. The fix is to switch the six accessors to lowercase. The pad fields stay as pad.X, pad.Z and pad.Height, and the logic stays the same.

I'll keep the bounding-box test and its concavity caveat as they are. Empty sections are still skipped. A test should place a pad just outside and just inside blocked of a section's box, and should also check the vertical skip at exactly the 0.35 margins.